The code that finds OData controller methods to register in the model builder is a long method-chain LINQ query. It nests anonymous types several levels deep, so fields are reached through paths like a.a.a.a.get.ReturnType. It is hard to read, hard to review and easy to break when someone adds a filter. Please rewrite the discovery so a reader can see what is selected at a glance. The set of methods found, their order and the values produced for each must stay exactly the same.

Today the discovery query starts from assembly.GetTypes() and keeps types assignable to ODataController. It pairs each type with its parameterless Get method and keeps those whose return type is a generic closed from IQueryable<>. It then flattens into every public method and probes each for HttpGetAttribute and then HttpPostAttribute. Each step wraps the previous anonymous object, which is why the final projection needs a.a.a.a.get and a.a.a.methodInfo. The filtering and ordering are right. The problem is purely the nesting, which comes from the method syntax carrying range variables forward only through hand-written anonymous types.

I want query comprehension syntax. With `let get`, `from methodInfo in type.GetMethods()`, and `let httpGet` / `let httpPost`, the compiler builds the same transparent identifiers behind the scenes, but the source names each value once. Named intermediate variables across separate statements would also work, but the SelectMany needs both the type's get and each methodInfo together. The query form expresses that pairing most directly. The rewrite keeps the same clauses in the same order: the controller filter, the Get-shape filter, the two attribute lookups, the `httpGet != null || httpPost != null` test, and `orderby methodInfo.Name`. The final select yields entityType from get.ReturnType.GetGenericArguments()[0] plus methodInfo, httpGet and httpPost, with the same member names the foreach reads.

Edge cases are unchanged. Controllers without a parameterless Get are skipped. A non-generic Get is rejected before GetGenericTypeDefinition runs, because && short-circuits. OrderBy stays stable for methods with the same name. Nothing else in the file needs to change. A test should check the registered methods and their order before and after, including a controller with only HttpPost methods.